The parameter of Image_Processor.Gray_scale_f is called TB, which says nothing about what it holds. Anyone reading or calling the grayscale routine has to look inside it to learn that this is the source image, which the method disposes. Please give the parameter a clear, descriptive name. The method's behavior and output must stay exactly as they are.

Gray_scale_f takes a Bitmap named TB. It makes a new bitmap of the same size and draws TB into it through a ColorMatrix that weights red, green and blue by .3, .59 and .11. It then disposes the Graphics object, the attributes and TB itself, and returns the new bitmap. TB is an unclear name. The existing comment already stresses that the caller's bitmap is disposed, so a name that plainly marks it as the incoming image makes that easier to follow. I'm going with MyImage.

This is a pure rename inside the method. Every use changes: the Width and Height reads, the DrawImage call, and the Dispose-and-null at the end. Nothing about the logic, the matrix or the disposal order changes. C# allows named arguments, so I still need to search the project for any call written as TB:. Positional calls need no edit. A test of the current behavior, if one exists, should keep passing. It would check that a pure red pixel comes out at a gray level of about 77, that the output has the input's size, and that the input is disposed afterward.